Long notes (longer than half a beat) light up their button, but no hold indicator appears, so players can't tell how long to keep pressing. Also, ending the tutorial sends the player back to Home while the game still counts as started. Both should be fixed.

For each direction event, the handler checks `e.lengthBeats > 0.5f` and then does nothing inside that branch. It only sets `on` on the matching button, so long notes look exactly like taps. Each button already has a `hold` member with a `Show` method that takes a start time and a duration. The simplest fix is to call `buttonX.hold.Show(e.time, e.lengthTime)` inside the empty branch for all four directions. I use `lengthTime` rather than `lengthBeats` because the threshold is in beats but the visual needs real time. I keep the 0.5-beat cutoff, so short notes still show no hold bar.

In the tutorial-finish path, the code shows the "Home" screen and reports the achievement but never clears `started`. Whatever is still gated on `started` probably keeps running behind the menu, or blocks the next game from starting cleanly. Resetting `started = false` before the screen switch fixes that. A test should check that a note longer than half a beat triggers the hold display on the right button, that a shorter note does not, and that `started` is false after the tutorial returns to Home.